When the PFR HTTP portal is turned on, the mailbox check contacts the PFR portal twice in one run. The portal gets a duplicate request and the check is logged twice. The PFR result message probably also appears twice in the report. One check should ask the portal once and report its waiting mail once.

Right now the PFR step reads the "HttpPortal" setting from "PFRParams". When it is true, the if-branch gets PFRHttpExchangeAction, calls execute with "CHECKMAIL", and appends checkMailBoxResultMsg to msg. After the if/else there is a shared call that runs the chosen action again and, probably, appends its message again. So in HTTP mode the portal is asked twice. The old comment even says so. The CSCP branch only picks its action, so it runs once.

I'll make the HTTP branch match the CSCP branch: it only chooses the action, and the shared call executes it and collects the result. I could drop the shared call and have each branch execute on its own instead. That would copy the result handling into both branches, so I keep one code path. The comment gets updated to say this. A test should set HttpPortal to true and put one message on the portal. It should then check that the tray balloon shows one unreceived message and that the log has exactly one new AUTOMAILCHECK entry for the insurer.